Several generated procedures in the GeneXus.Security.API code pass out arguments through needless temporaries. In the procedure that changes the repository used in external SSO REST tokens, the split token and the generated token each go through a GXt_ field. The field is loaded from the real variable, filled by the call, then copied back. These extra fields and copies clutter the class and hide the data flow. The procedure should write the call results straight into its own variables and keep exactly the same behaviour.

ExecutePrivate sends its two out results through helper fields. First it seeds GXt_objcol_char1 from AV9aTokenSplit. It calls gamspecialtokengetparts with that field as the out argument and copies the result back to AV9aTokenSplit. Later it does the same with GXt_char2 around gamgenerateexternaltokenssorest and AV15TokenSSORest. The seeding does nothing, because C# out parameters must be assigned by the callee and cannot be read before that. The copy-back is a plain reassignment. So the temporaries carry no meaning. They also cost two fields and two initializations in initialize().

The fix passes AV9aTokenSplit and AV15TokenSSORest directly as the out arguments. After that I drop the GXt_char2 and GXt_objcol_char1 declarations and their initializers. Both targets are plain private fields, not properties or indexers, so C# accepts them as out arguments. The initial values of AV9aTokenSplit (an empty collection) and AV15TokenSSORest ("") stay in initialize().

One edge case needs care. If gamgenerateexternaltokenssorest throws after assigning its out parameter, AV15TokenSSORest could now keep a partial value where before it stayed untouched. That probably doesn't matter, since the procedure ends either way, but the callee is worth a look. Sibling classes have the same pattern with getuserguidlogged, gamgetrepositoryguidgiventoken and gamgetcache, and I treat them the same way. The seeding before getenvironmentloglevel goes too. GXt_int1 has to stay there, because the short result is converted to decimal afterwards.

A test should fix the observable results. A token with fewer than two parts must give isOK false and an empty token. A valid token must still yield the same generated SSO REST token and client id as before.